The list helper class carries AddUnique and AddRangeUnique, two "add without duplicates" helpers. They don't belong with its shuffle, swap and selector utilities, and keeping them adds surface to maintain. The class should offer only shuffles, swap and the non-null selector list, with its summary matching that.

Right now ListShuffleExtension has two helpers beyond its core purpose. AddUnique adds an item only when the list's Contains check is false. AddRangeUnique loops over a sequence and calls AddUnique for each item. Both do a linear Contains on an IList, so bulk use is quadratic. They also don't fit a class named for shuffling. The class summary lists "adding without duplicates" among its jobs, so that wording has to go too. I'm dropping both methods outright rather than moving them to a separate helper class, because the goal is to shrink the surface, not relocate it. The swap method and the selector helper stay untouched.

The main risk is callers. Any code still calling AddUnique or AddRangeUnique as an extension will stop compiling, so I need to search the project for both names before removing them. Any remaining uses probably want a HashSet or an explicit Contains check at the call site. No behaviour test applies, since nothing new is added. A clean build after the search is what confirms the removal.